The score-loading call passes a bare 65535 as the count of scores to load, which hides its meaning. The callbacks for scores, achievements and descriptions also copy their arrays into pointless local variables before passing them on. Clean this up so the code reads clearly without changing behaviour.

Today the global score load requests up to 65535 entries through a bare literal. Nothing says why that number, and if another place also needs the limit it can drift. I want the limit to live on the score type as a named value, Score.MaxScoreCount, so the call says what it means. I'm keeping the value at 65535 so the request is unchanged. Other places that pass the same literal probably exist and still need a look.

The three loader callbacks each assign their incoming array to a "conv" local. That suggests a conversion that never happens. The copy is only a reference, so passing gscores, achievements or descriptions straight to the callback is equivalent, null checks and warning logs included. The same tidy-up fits the achievement parsers, which return ConvertFromHashtable directly, and the "descripition" misspelling is renamed. A test should pin down that the score load still asks for the same count and that each callback receives the same array instance.